The tutorial tests only cover the start of the game: the portal, naming the bunny, and digging the den. The rest of the tutorial has no end-to-end test. That rest runs from the gem dig through shopping, placing furniture, breeding on the dance floor, hatching the egg, and placing and bouncing on the gift trampoline, up to the finish. Breakage in any of those steps would go unnoticed. We want one test that starts from a save made just after the den. It should play every later step the way a player would, and check that the tutorial completes with every HUD button restored.

The existing tutorial test plays a new player only as far as the den. It has helpers for the HUD: checking which group buttons are enabled, tapping them, closing dialogs, and reading the current step. Nothing yet drives the world itself. The remaining steps depend on world input: lifting a bunny onto a piece, tapping a dance floor, dragging furniture out of the mode bar, tapping the store model. So the test needs a few small helpers. One converts world positions to screen points through the underground camera. One drags in a few frames, with press, a midpoint move, a final move and release, so the drag logic sees real motion. Another taps at a world point. There are also lookups for a bunny or furniture piece by its definition ID.

Replaying the first half of the tutorial to reach the gem dig would make the test long and brittle. Instead I build a save directly. It marks the earlier quests complete and contains the gem dig, an armchair that already holds gems, the dance floor, and a named bunny. Its guid counter is set past the ones it uses. Loading it also exercises the bunny loading path, which now restores wandering and seated bunnies from their saved states, names included. For the armchair to count as a piece holding gems, its currentGems must be nonzero. That should give exactly one dialog at the gem collect step.

Several steps need support in the scene builder, and probably in game code as well. The store model needs a world button whose release opens the shop. The bunny prefab has to be draggable, with a collider deep enough to sit in front of furniture. The store category needs a scroller with a row template so the lesson item (5218) shows as the first row. That item also needs a furniture prefab. The buy popup's buy button must be found by its name, and the breed start popup needs a Start button. The dance floor has to handle a tap itself. A tap hatches the egg if there is one. With two bunnies on it, or while breeding, it opens the start or breeding popup, but only when the tutorial allows it. Otherwise the tap behaves like any piece. It also needs a way to finish early for stars. The cost is one star per ten minutes left, rounded up, so a fresh half-hour dance costs three. I assert that exact drop.

Edge cases I want to watch: the camera must settle at the dance floor before the dance floor drags, or the screen points will be stale. For that reason I wait until the camera parent is within a small distance of its target. The level-up popup from the shopping step has to be closed before the store arrow appears. The mode bar drag starts from a HUD-camera screen point and ends at a world one. Mixing the two cameras is easy to get wrong.

At each step the test should pin down where the arrow points: the gem dig, the quest log button, the store model, the furnishing category, the lesson row, the buy button, the decorate and furniture buttons, the dance floor, and finish-now. It should also check which HUD buttons are enabled, the state changes (gems gained, the item owned, the floor breeding, then the egg, then a third bunny), and the popups that appear.

At the end I assert several things. The tutorial is completed and its object is inactive. All five right and all four left buttons are enabled again. The arrow rests on the quest log. The ads SDK got exactly one tutorial-finished report. The steps observed, recorded without repeats, come in the expected order from StartTutorial to Finish. No exceptions were logged.